Resetting the catalogue hangs forever when another program holds one of the files open. The delete is retried endlessly and the reset never finishes. After a reasonable number of failed attempts the reset should give up on that file and show the user the error, so the application stays usable.

In the catalogue reset loop, each FileInfo is deleted inside a while (!cancellato) loop. On any exception the code calls GC.Collect, hoping a finalizable Bitmap releases its handle, and the finally block keeps the window responsive. That helps only for handles held by our own process. When another program keeps the file locked, nothing we collect will free it, and the loop spins with no exit. I want a per-file counter, reset for each file. It counts failures. On the 100th failure it shows ex.Message in a MessageBox with General.APP_TITLE and breaks out, leaving that file in place and moving on. A retry limit keeps the GC.Collect retries that work in the common case.

The same unbounded pattern exists in the import cleanup and the tile delete-and-move loops, and those get matching caps. The import path rethrows instead. The tile path breaks silently and shares one counter across both steps. A test should lock a file from outside the process and check that the reset ends after exactly 100 failures with the error shown, and that a file freed after a few collections is still deleted.